The LanternItemBehaviour proxy, including its nested coroutine iterator, still passes the native exception slot to IL2CPP.il2cpp_runtime_invoke as an out argument. The other proxies (IvyItemBehaviour, RaycastProjectile) already pass an explicitly zeroed slot by reference, and the binding probably expects that now, so this file probably no longer builds. Lantern use, the toss, construction, and the coroutine's Dispose, MoveNext, Reset and Current must keep working as before. A native exception must still come back as a managed one, and a call that succeeds must never raise one by mistake.

Every native call in this class follows the same pattern. It gets the instance pointer with Il2CppObjectBaseToPtrNotNull and declares an IntPtr num without a value. It calls il2cpp_runtime_invoke with num as an out argument, then hands num to Il2CppException.RaiseExceptionIfNecessary. The pattern appears in the outer class in OnActionButtonDown_NoBusyCheck, __lanternToss and the parameterless constructor. It also appears five times in the nested _onActionButtonDown_d__5 iterator: System_IDisposable_Dispose, MoveNext, both get_Current accessors and System_Collections_IEnumerator_Reset. IvyItemBehaviour is moving to ref with the slot set to IntPtr.Zero first, and RaycastProjectile is written that way from the start. So the exception slot is probably now a ref parameter, and every out call site here has to follow.

Changing the keyword alone is not enough. A ref argument must be definitely assigned, so each num needs an initial value. IntPtr.Zero is the only correct one. RaiseExceptionIfNecessary treats a zero pointer as "no exception", and the runtime may not write the slot when the call succeeds. With out, the compiler let me pretend the callee always filled it. With ref, whatever I put there beforehand is what gets checked on success. Any value other than zero would turn a good call into a false exception.

I could add a small helper that wraps the call and hides the slot. That would differ from how the neighbouring proxies are written, though, and it would make this file harder to compare with them. I could also leave an out overload on the binding so older files keep compiling. That keeps two contracts alive for the same native entry point, and it hides that the callee might leave the slot untouched. The smallest consistent fix is to initialise each local to IntPtr.Zero and pass it by ref, exactly as IvyItemBehaviour and RaycastProjectile do.

Everything else in these methods stays the same. OnActionButtonDown_NoBusyCheck still resolves the method through il2cpp_object_get_virtual_method, so a native subclass override runs. __lanternToss still invokes its method info directly, so the LanternItemBehaviour body runs even on a subclass. MoveNext still unboxes the returned boxed bool. Both Current getters still build an Il2CppSystem.Object from the returned pointer. The constructor still allocates with il2cpp_object_new before invoking the native .ctor. Reset still forwards whatever the native side does, including throwing, through the same exception check. Only the declaration and the final argument of each call change.

Other generated proxies in the project probably use the out form too. Each one needs the same zero-initialised ref treatment before the build passes. I also need to check that nothing still depends on an out-taking overload of il2cpp_runtime_invoke.

A test should pin down three things. First, a native call that succeeds raises nothing, which is what the zero initialisation guarantees. Second, a native method that throws still produces a managed exception through RaiseExceptionIfNecessary. Reset on the compiler-generated iterator is a natural case if it throws natively. Third, MoveNext on the coroutine still returns true while the iterator has more steps and false once it finishes. Current should return a wrapped object, or null when the native side returns a null pointer.